In the refund modal, if someone types an invalid partial refund amount and then switches back to full refund, the partial-refund error message stays visible and the Refund button stays disabled. That blocks a valid full refund. Switching to full refund should clear the error and allow the refund.

Right now FullRefundClicked only sets _partialRefund to false and swaps the button colours. Its own comment admits that _partialRefundAmount, _partialRefundError and _refundButtonEnabled stay as the partial input left them. The render code shows the error div whenever _partialRefundError is non-null, whatever the mode, so a stale validation message hangs around in full mode. It also leaves the Refund button disabled, so a perfectly valid full refund is blocked until the modal is reopened, because Show resets the error.

The fix is to clear _partialRefundError and set _refundButtonEnabled to true in FullRefundClicked. A full refund has no amount to validate, so it should always be allowed. I could gate the error render on _partialRefund instead, but that still leaves the button disabled. I keep _partialRefundAmount on purpose, so switching back to partial keeps what was typed. That value still needs a look: the partial-click handler probably should revalidate it, or the old error will not come back.

Both comments need updating. A test should enter an invalid partial amount, switch to full, and check that no error shows and the button is enabled.